In developer mode (the -dev switch), the developer window does not reliably keep its entity list up to date while a signing run is in progress, so the run cannot be watched as it happens. I want the window to refresh on its own about every half second. It should list each entity with its workflow and current state, next to the notifications for that entity. It must do this whether the client runs normally or inside a test host, and it must not fail when a refresh arrives before the window exists or after it has closed. The grids should only list real rows, with no blank placeholder row for adding.

Today `DeveloperModeForm` refreshes through a Windows Forms `Timer` with a 500 ms interval. Its `Tick` calls `Refresh(_workflowManager)`, and `OnFormClosed` stops it. That kind of timer only ticks through the message loop of the thread that created it. If the form is built on a thread whose loop doesn't pump it, probably the case when the client runs inside another AppDomain on a test's STA thread, the refresh never happens. I plan to use a `System.Threading.Timer` at 500 ms instead. Its callback does no UI work. It marshals `Refresh` onto the form's thread with `BeginInvoke`, which is how the notification subscription in the constructor already reaches `_notifications`.

`BeginInvoke` throws if the handle doesn't exist. The timer can fire before the form is shown or after the window is destroyed, so each callback first checks `IsHandleCreated`. This follows the guard now going into `TrayNotify` for late notices after exit. A narrow race remains: the handle could go away between the check and the call. I'll keep that in mind rather than claim it is closed. Closing the form is also no longer the right place to stop the timer. Disposal is, so I'll override `Dispose(bool)` and dispose the timer there. Before that, I need to check whether a designer partial already overrides `Dispose` on this form. If one does, the two overrides clash.

Two smaller fixes belong with this. The public `Events` list has the same name as the inherited `Component.Events`, which is confusing and draws a hiding warning, so I'll rename it to `WorkflowEvents`. Any callers of the old name need updating. In `CreatePage`, both grids should set `AllowUserToAddRows = false`. The main grid is bound to a `BindingList` and both are meant for reading only, so neither should offer an empty add row.

The test should start the client with "-dev" and send a `HandleEvent` for a new entity id. It then reads the open form's `Entities` and `Notifications` through `Invoke` from inside the client's domain. It waits up to 10000 ms for an entity row showing the workflow `IxnezoWinClient:LegacySignDocumentWorkflow` in state `Signing`, then checks that a `SigningCanceled` notification is listed for that entity. If the timer-driven refresh were missing, that entity row would never appear.